The updater is inconsistent about the product folder name. It downloads files from the "PrineVo III" location on the update server, but the local side still reads, stages and archives the database files under an old "LTpowerPlanner III" folder next to the executable. Updated customer and user-library databases therefore land in, and are looked for in, the wrong place. Every local path should use the current "PrineVo III" folder. Also, after an update run, the new program executables should replace the old ones and the usual program-change housekeeping should run. Today neither happens at that point.

Today every local path in this updater is built from the executing assembly's directory plus a hard-coded subfolder. In several places that subfolder is still "LTpowerPlanner III". This happens where the downloaded PlannerCustSolutionDataBase.sdf is staged into PlannerDataBase\TableUpdate. It also happens in the method that opens the live and the staged user library with SqlCeConnection, in CleanUpPrineVoFilesAfterCustTableUpdates, which archives the old .sdf into TableArchive with an ISO_Date suffix, and in the later method that compares user tables and sets CopyUserTableFlag. The remote URL for the same database is already built from "PrineVo III". So the download side and the local side disagree about where the product lives.

That disagreement is the bug. A file downloaded into the old folder is invisible to any code that expects the new one. Conversely, the File.Exists checks on UserLibraryServicePath fail when the staged file sits under the other name, so table merges and cleanup silently do nothing. The toolbox housekeeping code points the same way. It deletes the old toolbox folder under Program Resources\Toolbox\PrineVo III, and its newToolBoxFolder is meant to be the top-level product folder, which should also be "PrineVo III". I am renaming every "LTpowerPlanner III" occurrence in these local paths, including newToolBoxFolder, so that staging, merging, cleanup and archiving all agree with the download path.

I thought about pulling the folder name into a single shared constant, since the repetition is what let these drift. For now I am keeping the existing inline string style and doing a straight rename. That keeps the change small and easy to check against each call site. A constant is a reasonable follow-up, but it would touch more than this fix needs.

The second part is wiring. SwapOldExecutablesWithNewForVersion and HouseKeepingForProgramChanges already exist, but the update flow never reaches them after the library comparison. I am calling them right after IsUpdateSuccess returns and before the branch on updateMsg. SwapOldExecutablesWithNewForVersion gets the localPath already in scope. Placed there, they run whether or not the library comparison reports success. The executable swap is tied to the program version rather than to the table result. I still need to confirm that both methods tolerate being called when nothing new was downloaded, for example when there is no replacement executable or the toolbox folder is already gone. Directory.Exists is checked before the delete in the housekeeping path, which helps.

Existing installs are an edge case. Any data a user already has under an "LTpowerPlanner III" folder will no longer be found by these paths. Whether anything moves that content into "PrineVo III" still needs a look. If nothing does, the first update after this change may see no staged file and skip the merge. Separately, File.Move into TableArchive still relies on Directory.CreateDirectory running first, and it does, so the archive folder is created under the new name as needed.

A test should pin down a few things. Each resolved path (live library, TableUpdate copy, TableArchive, and the downloaded customer database) should sit under the assembly directory's "PrineVo III" folder and never the old name. After a simulated update with a staged .sdf, the merge and cleanup steps should find it, and the old file should end up archived with the date suffix. Finally, the executable swap and housekeeping should be invoked once per update run, in both the success and the failure branch of updateMsg.